The V32-to-V66 user-authentication converter still refers to edit-flag names that the V32 and V66 EEditFlag enums are dropping in favour of a shared vocabulary (Appended, Modified, Registered and so on). Until the converter uses the new names it will not build alongside the updated enums. Slot selection and source-to-slot matching must behave exactly as they do today.

The converter works in two passes. First it walks the V66 destination list from intStartIndex and records in tmpIndex the indexes of every entry flagged Add or Edit. Then it walks the V32 source list. Each source item flagged np, Add or Edit is written into the next recorded slot through ConvertItem, which updates the existing destination object in place. The enums are being renamed, so these references have to follow. On the V66 side, Add becomes Appended and Edit becomes Modified. On the V32 side, np becomes Registered, Add becomes Appended and Edit becomes Modified. The other converters are taking the same vocabulary, so I use it here too and add no local aliases.

Only the names should change, not the sets of flags. The destination pass still matches exactly two flags, and the source pass still matches exactly three. The "np" name is unclear to me. Mapping it to Registered relies on the new V32 enum defining that member with the same meaning, and I still need to check that. The comments describe the order: each qualifying source item takes the next collected slot, and there must be no more qualifying items than slots. That stays as it is. The comments still use the old flag names, so I may reword them to match.

A test should run a conversion with mixed flags and confirm two things. The same destination slots should be chosen as before, and each one should receive the same source item in the same order.